The routine that clips a triangle to the band between intervalMin and intervalMax counts the polygon's vertices in a local variable called `num`. That name says nothing about what is counted, and the method is long and repetitive. The same counter indexes verts and isVertMax, sizes polygon2D and isEdgeAContourBoundary, and is bumped again near the end to stand for the closing vertex, so readers struggle to follow it. Give the counter a name that says it counts the clipped polygon's vertices. Behaviour must stay exactly the same: same vertices, same max flags, same boundary-edge results.

The method walks the triangle's three edges in order. For each corner whose value d[i] lies within [intervalMin, intervalMax], it copies v[i] into verts. For each edge that crosses intervalMin or intervalMax, it adds an interpolated point. The order of the two crossings depends on whether d rises or falls along the edge. A point is flagged in isVertMax when it sits on intervalMax, either as an exact corner match (d[i] == intervalMax) or as a crossing of the upper bound. One local integer, `num`, does all the bookkeeping. It is the write index into verts and isVertMax, then the size of polygon2D (plus one for the closing point) and of isEdgeAContourBoundary, then the bound of the copy loop.

The trouble is readability, not behaviour. `num` tells a reader nothing. It also changes meaning partway through: in the closing block, isVertMax[num] is set from isVertMax[0] and num is incremented, so from then on it counts the closed ring including the repeated first vertex, and the boundary loop runs to num - 1. A reader checking the indices has to work out by hand that num is the open vertex count at one point and the closed count at another. A name like vertCount makes every use read as "the next free vertex slot" or "how many vertices there are," which is what each use means.

I am only renaming. The repetition suggests bigger fixes: fold the three edge blocks into one loop over (i, (i+1) % 3), or add a second variable for the closed count instead of incrementing the first. Both would help, but both change control flow or the order of writes, and I want this change to be trivially checkable as behaviour-preserving. So the increment in the closing block stays, and so does the num - 1 loop bound, now vertCount - 1. A later restructure can build on clearer names.

Completeness is the main risk. Every read and write has to change together: the index into verts and isVertMax in each corner and crossing branch, the array sizes for polygon2D and isEdgeAContourBoundary, the copy loop bound, and the closing-vertex block with its increment and loop bound. If one is missed, the code may not compile, or it may refer to something else if another `num` is in scope. I will also check that nothing else in the method already uses the name vertCount.

The edge cases stay as they are. Corners exactly on intervalMin or intervalMax count as inside, crossings require strict inequalities, and edges with equal d at both ends add no crossing points. The exact floating-point test against intervalMax still decides corner max flags. The "end connect start" extra slot in polygon2D keeps its size. I am not touching any of that.

A test should pin down the output for a few triangles. One lies entirely inside the band, so three vertices come back with none flagged max. One straddles both bounds, giving crossings on several edges with the right max flags. One has a corner exactly on intervalMax, so its flag is set. One lies entirely outside. For each, the test should check the length of polygon2D, the vertex coordinates in order, and every entry of isEdgeAContourBoundary. If those tests pass both before and after the rename, it changed nothing.